In the Monster121101NormalActionGroup invoke wrapper that passes Go and a second argument to the native Throw callback, the second slot of the argument array uses a convoluted index expression. It is hard to read and to check against the native parameter order. It should read plainly as slot 1, with no change in behavior.

The wrapper stackallocs two IntPtr slots. It puts Go in slot 0. It then writes obj at an index computed by casting sizeof(IntPtr) to ulong and then long, and dividing by sizeof(IntPtr). That quotient is always 1 whatever the pointer size, so the expression only hides a constant. A reader has to work through the arithmetic to confirm that obj lands in the second parameter position that il2cpp_runtime_invoke expects for _Throw_b__3. Writing ptr[1] states the intent directly and matches how slot 0 is already written through *ptr.

The same pattern appears in the CloseBomb wrapper and in several CommonSkillUtility wrappers, and those are getting the same edit. Comments that explain the old expression become stale and should go. Behavior does not change: the buffer still holds two entries, and null arguments still go in as zero. A test only needs to confirm that the native callback still receives both arguments in order.